The ping tool in the admin screens can crash when it builds the "Reply from …" line after a successful ping. It reads the TTL from the reply's options, and sometimes a reply comes back without options. A successful ping should still show its reply line, with the TTL when it is known and without it when it is not.

Right now a successful PingReply makes the code append two lines to txt_Status. The second is "Reply from <address>: bytes=32 time<time>ms TTL=" plus PingReply.Options.Ttl. PingReply.Options can be null; I believe this happens for IPv6 replies and on some platforms. When it is null, that access throws. The user loses the reply text, and the method never reaches its return true. So I guard the TTL part: if Options is null, the line ends at "ms". Otherwise it carries " TTL=" and the value exactly as today.

I could fall back to something like "TTL=?", but leaving the field out matches what ping prints and is not misleading. The same unguarded expression sits in several ping forms across the ABComm, NorteVik and DVComm admin code, so each one gets the same fix. Any other copies still need a search. A test should cover a reply with null Options and check that no exception is thrown and the line ends in "ms". It should also check that a reply with Options keeps " TTL=" and the value.